Two problems with input names. When a device is remapped to a new key, names that were only set in a profile get lost if the device has no device-level names. Also, a single failed read of the names file, such as a locked file, leaves an empty set of names for the whole session, and a later save can overwrite the real file. Names should survive both cases.

In RemapDevice, the method returns as soon as oldKey has no entry in the device map. Any later handling of profile-level names for that key never runs. A device whose names exist only in a profile therefore keeps them under the old key. I'll turn the early return into an empty branch so the rest of the method still runs. The test should set only a profile button name, remap, and read the name back through the new key with the profile.

EnsureLoaded caches the map even when the read fails, so one transient IO error means empty names until restart. The next Save would then write that empty state over the real file. I'll split the failure cases. A JsonException means the file really is unparsable. In that case I copy it to a .corrupt.bak file and cache the empty map, so names start afresh. Any other exception returns the map without caching and clears s_byProfile, which probably got partly filled during the load, so the next access retries cleanly. Save must then refuse to write while s_byKey is still null, so a failed read can never clobber the file.